The period/solution F7 search misbehaves in three ways. Filtering by exam type fails with a SQL error, or filters wrongly, when the passed value is not a plain number or contains an apostrophe. When the user has no matching ID scope, the search returns every row instead of none. Solutions with no company, or whose company has no organisation record, never appear, even though the query clearly means to include company-less entries. The lookup should filter reliably, show nothing when there is no scope, and list those solutions with an empty organisation name.

The two condition builders split `conditionParams` on '~' and paste `paramList[0]` into ` ExamType=` with no quoting. That only works when the caller sends a bare number. Any other text produces invalid or wrong SQL, and an apostrophe breaks the statement outright. I will treat the value as a string literal: wrap it in single quotes and double any embedded apostrophes. SQL Server should still compare numeric-looking strings against the column through implicit conversion, but I want to check the ExamType column type to be sure. Both builders need the identical change so they stay consistent. The "360Statistic" branch is left alone.

In the query that builds `strSql`, an empty `tempID` currently falls back to " 1=1". That means "no scope" is read as "everything". The fallback should be " 1!=1" so an empty scope returns no rows from that part of the filter. I still need to look at how `tempID` is combined with the other conditions. If it is OR'd with the `company_id IS NULL` branch, company-less rows still appear, and that is what I want.

The same query joins the union subquery to ORG_UNIT with an INNER JOIN on `Company_id`. Its WHERE clause explicitly allows `A.company_id IS NULL`, but the inner join already discards those rows, so that branch can never match. Switching to a LEFT JOIN keeps them, with `OrgName` null. Tests should cover four things: an ExamType value containing an apostrophe, an empty `tempID` returning no scoped rows, a solution with a null company appearing, and a solution whose company has no ORG_UNIT row appearing.